The dungeon generator misbehaves in two places. First, a wall that has free space on two opposite sides still becomes a continuation candidate, and its location is the default value, so rooms can grow from the wrong spot. Second, when a tiny room with no exits is cleared away, its doors are miscounted, and the rooms those doors open into keep exits that no longer exist. Both should be fixed so generated dungeons stay consistent.

When the generator collects continuation walls, the switch on the free-space direction sets cell.Location for the single-side cases. For northsouth and eastwest it just breaks, so Location keeps its default. Execution then falls through to the probability call and the cell is added to continuationlocations. It is worth checking whether any other combination can reach the switch, but any combination of more than one side has no single location either. So I will make northsouth, eastwest and a default case all skip the wall with continue, rather than trying to pick one side arbitrarily.

In the cleanup loop, an area qualifies only when ExitCount == 0 and it has at most five cells. Decrementing invalidroom.ExitCount for each door object is meaningless: the room is about to become walls, and the count only drops below zero. The doors actually counted as exits for the adjacent areas. So for each cell holding objects, I will look up the distinct non-null areas around it with GetSurroundingsWithDirection(1) and map.GetArea, excluding the room itself, and decrement each one. Such a neighbour can then drop to zero and be removed on a later pass. That is why the loop repeats until lost stays zero. A test should cover a wall with opposite free sides never being chosen, and a neighbour losing its exit after a removal.